Trace output never shows method return values. The formatter builds the "[Return value = …]" text and then discards it. Separately, the check for which requests count as pages matches on substrings, so extensionless or partial extensions are misjudged. Return values should appear HTML-encoded, and only exact .aspx, .asmx and .ashx extensions should count.

The return-value formatter fills a StringBuilder with " [Return value = {0}]" using HttpUtility.HtmlEncode(retValue), then returns string.Empty. The work is thrown away and no return value ever reaches the trace. The fix is to return sb.ToString(). I keep the encoding, since the value lands in HTML. The sibling formatter in the other output class has the same empty return and skips encoding, so it needs the same treatment.

The page check calls ".aspx,.asmx,.ashx".Contains(extension). That is a substring test. Path.GetExtension returns an empty string for a path without an extension, and an empty string is contained in anything. Fragments such as ".asp" or ".as" also match. So in the clearing branch, those requests count as pages and the trace is not cleared. I split the list on commas and test exact membership with Array.IndexOf. A HashSet would also work, but the inline split keeps the form identical to the matching check in the request handler, which I fix the same way.

A test should assert that the return-value text appears encoded. It should also assert that an extensionless request is not treated as a traced page.